The report enums in the shared report library have been renamed, and the KRM report-card printing page still refers to the old `KarneTuru` member names. As a result, the page no longer builds against the library.

The page should pick up the new names and behave exactly as before:

- The first police college option prints the first police report card.
- The second police college option prints the second one.
- The ALRINIA 2007 matrix option prints the 2007 foundation card.
- Anything else prints the 2009 card.

Nothing the user sees or chooses should change.

Today the page sets `ropt.karneTuru` from the radio buttons. `PolisKarneRadioButton` maps to `KarneTuru.PolisKoleji` and `PolisKarneRadioButton2` maps to `PolisKoleji2`. Otherwise `ALRINIA2007MatrixKarneRadioButton` chooses between `ALRINIA2007Matrix` and `ALRINIA2009Matrix`. The page then branches on that same value to construct `RaporKarnePolis`, `RaporKarnePolis2` or `RaporKarneVakif`, with a final fallback that gives `RaporKarneVakif2009`. All of them receive `ropt` and `CurrentUser.DersYiliID`. These members were probably renamed in the enum's definition, so every reference here breaks. The same kind of renaming hits the KLS report-card page, the OgrenimBelgesi page, and the OnurBelgesi and TesekkurBelgesi pages for `TakdirBelgesiTurleri` and `RaporSabitTurleri`. Those need the same treatment.

I could add obsolete aliases in the enum to keep the old names compiling. I prefer updating callers one-to-one so only one set of names exists. I'll leave a short note of the old name beside each use to make the mapping easy to review.

The one mapping to double-check is the 2009 one. Its new name drops "Matrix", so I want to be sure I'm pointing at the same option and not a different layout. I also need to confirm the rename kept the underlying integer values. If `karneTuru` is stored or passed numerically anywhere, that still needs a look. The selection logic itself stays the same, including the 2009 card as the fallback for anything unmatched. The explanatory comment above the report-class branch still uses the old member names, so I should refresh it.

A test should pin down the following for each radio state:
- the resulting `karneTuru` value;
- the concrete report class that is constructed;
- in particular, that an unchecked ALRINIA2007 option still yields the 2009 card.